Converting a C# double[,] into a MATLAB numeric array scrambles the values for any matrix that is not 1×1 or a single row or column. Elements land in the wrong positions, so MATLAB computations such as the Gauss solution get wrong input. The converted array should match the source matrix element for element.

Right now the conversion builds a flat list by running foreach over the double[,]. That walks the elements in row-major order. The list is then handed to the MWNumericArray constructor along with the row and column counts. MATLAB fills arrays column by column, so a row-major buffer gets read as if it were column-major. For a 2x3 matrix, [0,1] ends up where [1,0] belongs, and so on. Only single-row or single-column shapes come through unscrambled. The fix is to flatten in column-major order. The outer loop runs over the columns (GetLength(1)) and the inner loop over the rows (GetLength(0)), reading matrix[row, column] directly. That also drops the pointless cast. Transposing inside MATLAB afterwards would work too, but it adds a round trip and hides the intent. Ordering the buffer correctly at the source is clearer.

The list capacity and the constructor call stay as they are. Callers that may have worked around the bad ordering, for example by transposing before the call, probably need checking. A test should convert a non-square matrix such as 2x3 with distinct values and check every element. Square matrices alone would not be enough, because a transposition there can hide the bug. A 1xN and an Nx1 case would confirm the degenerate shapes still work.